The chat room screen needs to match the new way UI callbacks are registered. Button clicks, the bar's return and close actions, the message input's done handler, and the fade tweens now expect a wrapped callback object rather than a bare method. The screen currently passes bare methods, so it breaks the build. After the update, the screen should behave exactly as before: sending, speaker sending, the system tab, closing, and the fade in and out.

ChatRoomScreen hands method groups straight to the registration calls. It passes sendMessage, sendSpeakerMessage and toSystemMessage to addClickCallback, close to addReturnCallback and toLanding to addCloseCallback. It also gives getMessage and dispose as completion callbacks to tweenTo, and inputDoneCallback to m_messageInput.addDoneCallback. The same registration calls across the other screens are being moved to explicit wrappers, so the implicit delegate conversion probably no longer fits what these methods accept. I will wrap each handler at the call site. I am not adding conversions or overloads that would hide the change, because the other screens all wrap explicitly and this screen should match.

The right wrapper depends on each handler's signature, not on which registration method receives it. Click handlers that take a UIButton get ButtonCallable, which presumably covers sendMessage, sendSpeakerMessage and toSystemMessage. Parameterless handlers such as close, toLanding, getMessage, dispose and inputDoneCallback get ActionCallback. StoreScreen passes a ButtonCallable to addReturnCallback, so the registration side likely accepts more than one shape. I still need to check each handler's actual parameters rather than assume. toLanding is a protected override that calls close, and wrapping it does not change which override runs. A check should confirm that the send buttons still open the keyboard with the right speaker flag and that return and close still dismiss the screen. It should also confirm that the fade-in ends by calling getMessage and the fade-out ends by disposing.